The jump code in the enemy Jump component stores the landing offset in a one-letter variable named `d`. That is hard to read next to the comment explaining the mirror-and-rise movement. The variable should have a descriptive name so the jump tween reads clearly, and behaviour must not change.

In Jump, the code cancels existing tweens on the enemy and builds a vector from the negated local x doubled, the jump height and zero. It then tweens the enemy's local position to its current position plus that vector over jumpYDistance / enemy.Speed / 3, and calls enemy.JumpEnded when the tween finishes. The vector is named `d`, which says nothing, even though the comment above it describes it as the offset that mirrors the enemy across the tower's centre. I'm renaming it to `offset` to match the comment's wording. This is the same kind of naming cleanup going on elsewhere, such as arg1/arg2 becoming oldElo/newElo and y becoming other.

This is a pure local rename. The vector's value, the tween duration, the moveLocal target, the completion callback and the ping-pong scale tween all stay exactly as they are. Only the declaration and its single use in the moveLocal call need to change. No new test is needed. An existing jump test, if one exists, should still see the enemy land at the mirrored x and at a height higher by jumpYDistance.